The lucky-draw eligible list reloads whenever the person total is over a hard-coded 6000 while fewer than 3000 people are held. That threshold should follow the project's configured maximum no-winner count, so the reload decision stays consistent when that limit changes.

Right now the reload condition ORs several triggers: the ReloadNoWinnerList flag, fixed winners, blacklisted people, a group name, an empty LuckyPeoples. The last trigger fires when GetPersonTotal(persons) exceeds a literal 6000 and LuckyPeoples.Count is below 3000. The 6000 is a magic number. It probably stands for the same cap that LuckyDraw.Bll.Persons exposes as MaxNoWinnerCount, and that cap probably limits how many no-winner people get loaded. If someone changes the cap, this check drifts out of sync. The list then reloads when it shouldn't, or keeps a stale cached list.

I'm replacing the literal with Persons.MaxNoWinnerCount instead of adding a new local constant, so there is one source of truth. The 3000 stays literal. I don't know for sure that it relates to the cap, so I leave it alone. The comparison stays strictly greater-than. I'll update the comment to name the property instead of the number. I still need to check that MaxNoWinnerCount is accessible from here and currently equals 6000, so behaviour is unchanged. A test should confirm that a total just above the cap with a small held list triggers a reload, and that a total equal to the cap does not.